In the rectangle's whole-shape move branch, the temporary corners are named `point` and `point2`. This hides which corner each one is. Rename them so they say what they are, matching the clearer names being adopted across the graphic classes. Behaviour must stay exactly the same.

In GraphicRectangleBase, handler case -1 moves the whole rectangle. It offsets `_topLeft` and `_bottomRight` by the vector into two locals, `point` and `point2`. It builds a Rect from them, coerces it into the physical area, and builds its geometry. If CanMove allows it with 20, it writes the locals back to the fields, sets Rect and calls Draw. Nothing is wrong with what this does. The problem is the names: `point2` says nothing about which corner it is, so anyone reading the write-back has to trace back to see which field gets which value.

I'm renaming them `topLeft` and `bottomRight`, after the fields they come from and go back to. I'm not adding a helper or changing the flow. This is a naming pass only, in step with the similar renames in GraphicRuler, GraphicPolygon, the factory and GraphicROIBase. No test should change. Any existing test that moves a rectangle should still pass, which shows the rename left its behaviour unchanged.